A groan pool with only one clip freezes the game: the first time that clip has just played, picking the next groan never finishes. A pool of one clip should simply replay that clip. Separately, once madness wears off, the groans should keep going and come back when new madness builds up, instead of staying silent.

In the non-Amanda branch, the groan picker runs `while (clip == usedClip)` and draws from `groansPool1`, `groansPool2` or `groansPool3` depending on `madnessPoints`. Its own comment says the pool must hold more than one clip. With a single clip, every draw returns `usedClip`, so the loop never ends. I am turning it into a do-while so there is always at least one draw. After each draw I break out when the pool it came from has fewer than 2 clips. That keeps the "differs from last time" rule for larger pools and makes a one-clip pool replay its clip. I check the pool's count rather than stripping the rule out entirely, because variety still matters when there is a choice.

The reset that zeroes `fisheye` and `blur` should also call `PlayGroan()`, so the groans probably stay scheduled across the end of madness. That scheduling needs a look. A test should set the first two pools to one clip each, raise madness to 4, run about ten seconds, and check that `audioSourceGroan` plays exactly three groans, all of them that clip.